When a popup closes during gameplay in Explore mode, the game still tries to turn the enemy preview camera back on. That mode probably has no enemy preview to restore, so the call can fail or do the wrong thing. Closing a popup in Explore should restore the HUD joystick and nothing else.

When the popup closes and the state is GAMEPLAY, the code shows the joystick on the object tagged "Hud". It then calls FindWithTag("Enemy"), gets PreviewCamController from it and calls EnableCamera, with no check on the game mode. In Explore mode an Enemy-tagged object with that controller is probably absent or not meant to be used. If it is absent, FindWithTag returns null and the call chain throws before the rest of the close logic can run. The MainMenu/ad-overlay handling after it may be skipped too. I'd guard only the camera call with MenuManager.Instance.currentGameMode not equal to GameMode.Explore and leave ShowJoystick as it is, because the joystick is still needed in Explore.

I'm checking the mode rather than null-checking the Enemy lookup. That states the intent directly, and it avoids silently skipping the call when an Enemy object is missing by mistake in a mode that expects one. Elsewhere in the same work I'm adding early returns after Application.Quit and after Destroy in StoryBoard.Start, so the code after each of those stops running. A test should close a popup during GAMEPLAY in Explore and check there is no exception and the joystick shows. It should also check that in another mode EnableCamera is still called.